The start-up exception types carry things nothing in the project uses: binary serialization support and a stored nested exception that is never read. This adds noise and depends on a serialization API that is obsolete on modern .NET. The types should keep only what callers rely on.

Right now ModuleLoadException and ModuleLoadExceptionHandlerException are marked [Serializable]. Each has a protected constructor taking SerializationInfo and StreamingContext, which is the only reason the file imports System.Runtime.Serialization. The handler exception also keeps the nestedException argument in a public NestedException field. Nothing here reads that field, and it probably has no readers anywhere else, but I still need to search the project to be sure before I drop it. Binary serialization of these exceptions isn't needed for our start-up path, and the serialization constructor brings obsolescence warnings on current runtimes. This matches the other pruning going on, such as the SYSTEMTIME and FILETIME copies in CDate.Set and the unused append mode.

I'm keeping the three-argument constructor signature so callers still compile. The nested exception is simply accepted and ignored. I could delete the parameter, but that would force edits at every throw site. Message and InnerException still pass through to base, so a test should check that both come through unchanged when the handler exception is thrown.